The form that builds the topic and measure checkboxes, and later saves the selections back to the database, is hard to read. Locals have names like `h1` and `tb` that say nothing. Strings are copied with `Clone().ToString()` or `.ToString()` for no reason. The connection check compares `State` against a bare `0`. Similar noise sits in the sibling forms. I want these spots tidied so the next person can follow the layout and save logic quickly. Layout, saved values and connection handling must behave exactly as they do now.

The loader reads topic and measure rows. It starts a new group box whenever the topic code changes and adds one checkbox per measure. Each checkbox's height is its text length divided by 99, plus one, times 20. That height, plus 10, then pushes `ptop`, `gtop` and the group box height down. In the save routine, each checked box marks its topic letter in a 26-slot bool array, with the index taken from the first character minus 65. A second pass then writes "Y" or "N" into web_topics for each letter. The logic is fine. The trouble is only that `h1` and `tb` hide what they hold.

I'm renaming `h1` to `boxHeight` and `tb` to `hasSelection`, since that is what each one means. The new-topic tracker does `t = nt.Clone().ToString()` and the measure code does `sr.GetString(7).ToString()`. Strings are immutable, `Clone` on a string returns the same instance, and `ToString` on a string returns itself. Plain assignment gives the same value, so I'm dropping both calls. The sibling forms have the same `Clone().ToString()` habit on `subtopicCode` and `Name`, plus a stray `stringCI = stringCI.ToString()`. They also have opaque locals like `giverA`, `T`, `i2`, `i3`, `i4` and `camdCommand`, so I'm cleaning those up in step. One sibling loop calls the outer control `containingPanel` and the inner one `groupBox` when the controls being tested are checkboxes. I'm renaming those so each name matches the control it holds.

For the finally block, I considered leaving `qConn.State != 0` with a comment. Comparing against `ConnectionState.Closed` says the same thing directly, and `Closed` is the zero value, so the condition does not change. `ConnectionState` comes from System.Data. The file already uses `SqlCommand`, but I still need to check that the System.Data namespace is imported and not just System.Data.SqlClient. Otherwise the build breaks.

These are rename and no-op removals, so the risk is a missed occurrence. Every use of `h1` and `tb` has to change together. That includes the initialising loop, the marking inside the checkbox walk, and the final web_topics loop. A leftover reference would not compile, so the compiler catches most slips. The subtle part is keeping each expression the same: the `Length/99` arithmetic, the `+= 10` spacing, and the parameter index juggling after `Parameters.Remove` in the save routine all stay exactly as they are.

A test should pin down layout and persistence, not names. The checkboxes and group boxes for a fixed set of rows should get the same heights and positions as before, including a measure long enough to wrap past 99 characters. The asterisk should still be stripped for OP-9, OP-10 and IQI90. Saving a known selection should still write the same web_topic_measures flags and the same per-letter web_topics "Y"/"N" values. The connection should still end up closed whether or not an exception is thrown partway through the save.